Importing a filled-in topology CSV into a session fails once another session holds the same device GUIDs, which is normal when the same environment is loaded twice. The target terminal server lookup by host name can also fail at query time. Importing should work per session: each device resolves to its own session's SPOC group, and existing target servers are matched case-insensitively, so imports don't break because other sessions exist.

When the import walks the grouped rows, it calls GetSpocGroupByDeviceGuid with only the device GUID. That method runs Single over DeviceMigrations, matching on DeviceGuid alone. If two sessions have loaded the same topology, two migrations share that GUID and Single throws. Even if it didn't, it could return another session's SPOC group, and the name check against the CSV would then fail or pass for the wrong reason. The caller already has sessionId, so I'll pass it in and add dm.SessionId == sessionId to the predicate. That makes the lookup unique per session. A global lookup that picks the first match would hide the problem, not fix it. I should still check whether other lookups in this file filter only by GUID.

The lookup for an existing migration-target server compares Host using string.Equals with StringComparison.InvariantCultureIgnoreCase. The query provider probably can't translate that overload, so the query fails at runtime. Putting AsEnumerable before SingleOrDefault moves the comparison into memory and keeps the case-insensitive match. The cost is loading every TerminalServers row, which is acceptable at this scale. A translatable comparison would depend on the database collation, so I'm not using one. The SpocGroupId and IsMigrationTarget conditions now also run in memory. SingleOrDefault still throws if two targets in one group share a host differing only by case. A test should load the same topology in two sessions, import a CSV into one that fills new and existing target hosts, and check each device's TerminalServerToName.